The BoomService sync code is hard to read because many names say something other than what they mean. The Parsers class has a misspelled `roloDao` and a private helper called `parWebItem`. It calls the item DAO's `GetItemByItem`, which actually looks an item up by its code. `ParseTime` takes a parameter named `webItems` that is really a date string. The same kind of naming problem shows up in the DAOs and the synchronizer. Please give these identifiers names that say what they are, and keep the runtime behaviour exactly as it is.

Parsers turns local items, moves and warehouses into their web shapes. The private helper `parWebItem` is called from `parseWebItems`, from itself when it resolves a parent item, and from the move parser. Both lookups go through `_itemDao.GetItemByItem`, which takes a code and returns the first matching row. The role DAO field is spelled `roloDao`. `ParseTime(string webItems)` copies its argument into `str` and slices out the year, month and the rest. None of these names is wrong in behaviour, only misleading, and `GetItemByItem` especially makes a reader wonder whether it takes an Item.

I'll rename the field to `roleDao`, the helper to `parseWebItem` (matching `parseWebItems`), and the parameter to `time`, and point both item lookups at the DAO method once it becomes `GetItemByCode`. That DAO rename has to happen in the item DAO too, along with its other caller in the bond-update path. While I'm in that DAO I'll also rename `selectByParentID` to `selectByParentCode` and `UpdateBonds2` to `RemoveBonds`. In the synchronizer, lists named `email` and variables named `newestWebItem` should become names about items or moves. `UserDao.getAllRoles` and `parseRole` return users and should say so, which means updating the test that calls `getAllRoles`. I considered leaving `GetItemByItem` as an alias, but it's an internal class, so a clean rename is simpler. I'll check that nothing else still uses the old names.

There is no behaviour change, so the edge cases stay as they are. The parent recursion still passes whatever `GetItemByCode` returns, which can be null. `ParseTime` still assumes dash-separated input. The main check is that the build succeeds. The existing sync tests, including the one asserting the connection is free after a failed move lookup, should pass unchanged apart from the `getAllUsers` call.